When a session is started through SetSession, the Reports and Accounting modules get the connection, branch, financial year, language and permissions, but they never learn the logged-in user's name. Anything in those modules that shows or records who entered or printed something therefore has no name to use. It should show the real name of the user whose UserID was passed in. If that user has no name on record, the session should still start normally, with an empty name rather than an error.

SetSession opens one connection, reads PermssisonString from UserDataPermission for the given UserID and BranchID, and closes it. It then copies the connection string, branch, financial year, language and permission string into each module's globals. UserID is passed to some modules as a login ID, but nothing looks up the matching UserName in UsersData. So Reports and Accounting have no display name to work with. The gap is in session setup, not in those modules.

I'll read the name inside the same Using block, while the connection is still open. I'll reuse the same SqlCommand by switching its CommandText to select UserName from UsersData by @UserID. The leftover @BranchID parameter goes unused in that query, and that should be harmless. The class-level lookup helpers in Classes could do the same read, but they open their own connection. They also rely on that module's SqlConstring, which is only set after this block. A single extra scalar read on the open connection is simpler. Then I'll assign the name next to FinancialID for Reports and next to UserPasswordRemote for Accounting. Both modules probably need a public UserNameEnter field to receive it, and that still needs a look.

As for edge cases, an unknown UserID makes ExecuteScalar return Nothing, so the If(...,"") fallback gives an empty string. A NULL column comes back as DBNull, whose ToString is also empty. Either way nothing throws. The permission read must stay first, before CommandText changes. A test should check three things. A known user's name reaches both modules. A missing user leaves them with an empty string and no exception. The permission string is still read correctly for the branch.